PokerMaster table states mark a call with a game-state value of 8, which has no name in our UserGameStates enum. Neither converter reads it as an action, and the Bet state always comes out as a bet, even preflop where it is really a raise. ZenreVex's flow manager and 002's live-action converter should read the same states the same way: Bet as a raise (or a first bet once the amounts show it), and 8 as a call. Then a hand replayed through either path gives the same actions, pot and winnings.

Right now UserGameStates stops at Fold = 7. The tests use state 8 when a player calls: the PokerMaster test casts (UserGameStates) 8 into a local it calls chipsIn. Its comment says the frame converter reads no action from it and the bets tell the action instead. ToAction maps Check to Check, Bet to ActionType.Bet, AllIn to Raise and Fold to fold. ZenreVex's flow manager only passes Check, Bet, AllIn and Fold to ToAction, so a state-8 seat never turns into an action there. Mapping Bet to Bet is also wrong for the common case. A player marked Bet has put in more than the others, so preflop, or after anyone has bet, it is a raise.

I want to name the value Call = 8 and have ToAction return Call for it. I also want ToAction to return Raise for Bet, like AllIn. I considered the other option the code suggests: keep Bet as Bet and let each consumer work out raise versus bet from the amounts. I'd rather give the raise reading, since that is right whenever chips are already in. After preflop the first bet on a street is the open case. ZenreVex's frame converter leaves it open and the amounts settle it. I'll note that in the ToAction summary. Then ZenreVex's switch needs a Call case so those seats reach ToAction. I still need to check how 002's PMHandLiveActionConverter and LiveActionsToHandConverter turn a Raise with nothing yet bet on the street into a Bet. The test will show whether they do.

The test fixtures depend on the old meaning. In the other converter's test, the big blind matching a 6 raise is marked bet. Under the new reading that would be a re-raise, so it becomes call. In the PokerMaster test, the chipsIn local goes away and those seats become call.

I want a test that runs one realistic hand through both paths and demands identical output. The existing State helper is fixed at three seats, a 1/2 table and table 5. I'll split it into an overload that takes a TableInfo. I'll widen the seat names to ABCD and the roles array to a fourth entry, and keep the old signature delegating with the same table. The hand is four-handed at 5/10 with 1000 stacks. D opens to 30, A calls, B folds, C calls. On the flop C checks, D bets 60, A calls and C folds. On the turn D bets 150 and A calls. The river goes check-check. A's aces beat D's kings for 515, which is 95 preflop, 120 on the flop and 300 on the turn. The showdown states carry the pocket cards, and the PlayerWin state carries the pot result.

The assertions cover several edge cases. C's preflop call must come out as 20, the amount added over the big blind, not 30. D's flop and turn actions must read Bet, not Raise, even though ToAction now says Raise. B's fold while the small blind is still posted must be read as 0. A's AmountWonInHand must be 275, the net after the 240 A put in. FinalPotSize must be 515.

The flow manager gets states up to the PlayerWin state and must give exactly one completed hand. The live converter gets states through EndOfHand and feeds LiveActionsToHandConverter, with the first live action as StartHandLive. I also build the next hand's GameStart state with game number 201 in the fixture, for checks of hand boundaries. Both hands must print the same action string, so any drift between the converters fails loudly.